When a serial item is edited, saving it writes read timeout, write timeout and input stream even when those controls are hidden. Whatever the hidden controls hold overwrites the stored values. Saving should leave unshown attributes exactly as they were.

Right now UpdateItem calls the base method and then unconditionally sets "_ReadTimeOut", "_WriteTimeOut" and "InStream" on the item from txtReadTimeout, txtWriteTimeout and cmbInputStream. A control can be hidden, probably when InitAttr did not load that attribute for this item. In that case its text is a default or leftover value, and saving silently replaces or adds a stored attribute the user never saw. The simplest fix that matches the existing UI state is to write each attribute only when its control is Visible. Visibility already reflects what was loaded, so I don't need a separate record of which attributes InitAttr touched.

I still need to check that InitAttr actually sets Visible per attribute. IsCorrect probably also validates hidden fields and needs a look. A test should save an item with one control hidden and confirm the stored value is unchanged and no new attribute appears. It should also confirm that visible fields are still written.